The message text in our alert dialog gets cut off too early. It ends well above the buttons and leaves an empty band, so longer messages, such as error details, are clipped. The text should use all the space down to just above the button row.

The message label starts at y = 76 and has a fixed height of alto - 190, so its bottom edge is at alto - 114. The button row sits 62 px above the bottom edge, at alto - 62. That leaves a 52 px dead band between the text and the buttons. Wrapped text that reaches into that band is simply cut off. The height was probably chosen when the buttons sat higher and was never updated when the row moved down.

I'll keep AutoSize off and the fixed width of ancho - 130, because a fixed width is what makes the label wrap. The height becomes alto - 146, which puts the bottom at alto - 70, 8 px above the buttons. Anchoring or AutoSize would fight the wrapping and the explicit layout the rest of the form uses. I'll add a comment stating the relationship so the two numbers stay linked. Because both values are offsets from alto, a taller window still keeps the 8 px gap.

One edge case: a very small alto would give a tiny or negative height, but the 44 px change only makes that less likely. A test should check, for a few window heights, that the label's bottom is exactly 8 px above the top of the button row. It should also check that a long multi-line message shows its last line.